Across the Unity scripts, code reaches objects the long way round. It calls .gameObject on things that already are GameObjects, or GetComponent for the script's own component, or reads .transform.name on a Transform. This adds noise and hides intent. The wanted outcome is the same behaviour with direct, readable references. Aivehicledestroy should be tidied this way too.

In Aivehicledestroy, Start hides the marker with point.gameObject.SetActive(false), and Update shows it the same way once rigidbody.isKinematic is true. Judging by how it is used, point is probably a GameObject field. If so, .gameObject just returns itself, and calling SetActive on point directly does the same thing. I need to confirm the field's declared type before relying on that. In the two blocks that add a Rigidbody and explosion force to each child t, the code checks t.transform.name and then disables the script through GetComponent<Aivehicledestroy>().enabled. Here t is used as a Transform, so t.name is the same value. GetComponent for the script's own type on its own object returns this component, so plain enabled=false is equivalent. It would differ only if the object carried two Aivehicledestroy components, and that should be checked in the prefabs.

I'm keeping the edits purely mechanical: no change to the timing of Destroy(t.gameObject, 1.0f), the force values or the control flow. The same kind of cleanup runs through the other scripts. A test should pin down that the marker is still hidden at start and shown when the body turns kinematic. It should also check that hitting the "point" child still disables the script and destroys that child after one second.